Subscribing to a Win2D device's DeviceLost event through the C# projection fails with NotSupportedException, because the projection does not know where add_DeviceLost sits in ICanvasDevice. Subscribing should reach the native device's real add_DeviceLost, so apps can react when the GPU device is lost.

Right now the DeviceLost event source hands its vtable index to the event machinery through an implicit conversion to int, and that conversion throws NotSupportedException saying the slot is not declared in this projection. Any subscription therefore fails before it reaches native code. The throw was there so that no arbitrary slot gets called. But the slot can be worked out from ICanvasDevice's member order. add_DeviceLost comes after get_ForceSoftwareRenderer, get_MaximumBitmapSizeInPixels, IsPixelFormatSupported, IsBufferPrecisionSupported, get/put_MaximumCacheSize and get/put_LowPriority. That makes it member 8, and vtable index 14 once the IInspectable slots come first. remove_DeviceLost follows at 15.

CanvasControl's Draw source already returns a fixed index, 9, so I follow that pattern and return 14 instead of building out a full ABI interface for ICanvasDevice. I'll rewrite the doc comment to explain how 14 is derived. The count is the fragile part. An off-by-one would call the wrong method, so before relying on it I still want to check the member order against the IDL.